WebUser lookups ignore their argument. GetModel(p) should return the user whose ID matches p, but it returns the last row of tblWebUser. GetList(p) should return users whose RegNo matches p, but it returns every user. Callers get the wrong records, so both should filter as their argument implies.

In this WebUser controller, GetModel(string p) and GetList(string p) both build "SELECT * FROM tblWebUser" and then add an OdbcParameter holding p. The statement has no placeholder, so p binds to nothing. GetModel reads every row, and the last one read ends up in the result. GetList returns the whole table. The comment in GetModel already admits the parameter is unbound.

The fix is to add a WHERE clause with one placeholder: ID LIKE ? for GetModel and RegNo LIKE ? for GetList. I use LIKE rather than = so callers can pass wildcards such as "J13-%". Once GetModel filters, the stale comment goes. The same no-placeholder pattern appears in several other controllers (program setup, exam marks, staff, transcripts) and probably needs the same fix. Any caller that passes an empty string and expects everything will now get nothing, so those callers need a look. A test should insert two users, then check that GetModel by the first user's ID returns that user and that GetList on the second RegNo returns only that row.